In tests, the Facebook "Log in" buttons never get as far as the sign-in. The buttons are in the settings window and in the FacebookSignIn popup. The game first checks whether Facebook can be reached, and the check fails because only loopback answers. So the player gets a LostConnection window saying "No connection to Facebook". That means the real path is untested: the sign-in opening over its BackForFb background window and the player cancelling it.

When Facebook's site answers, both buttons should open the sign-in. A cancel should then leave the player signed out, with the button still reading "Log in", no lost-connection window, and no coin reward.

Today the Facebook-connect test pins the failure branch. It opens Settings, calls ClickFbButtonAction and waits for LostConnection with text starting "No connection to Facebook". It checks that BackForFb never opened and that the settings button still reads "Log in". It then closes LostConnection, opens FacebookSignIn, calls FbLoginButtonAction and expects LostConnection again. Everything stops at the connection check, because in this setup nothing but loopback answers. The BackForFb window, the answer from the sign-in and the cancel handling are never exercised.

I want the connection check to pass for real rather than be skipped or faked inside the game. That keeps the button's actual order of steps under test: the check, then the background window, then the sign-in. So Facebook's site has to answer in the test environment. That probably means the harness or the network setup in other files serves it locally, and I still need to look at exactly where the check sends its request. I could stub IsFacebookLoggedIn or bypass the check, but then the test would no longer show that the button reaches the sign-in at all.

The test then has to pin the cancel outcome. I subscribe to FacebookActions.OnFbLogin and count the answers, recording the value passed. After the settings click, BackForFb must appear. Then exactly one answer must arrive with false, and BackForFb must close. Afterwards IsFacebookLoggedIn is false, the button still says "Log in", and LostConnection never opened. For the popup, the same holds once answers reaches 2, with FacebookSignIn and BackForFb both closed. I subscribe a fresh handler before the second attempt and expect the count to be 2, not 3. That probably means OnFbLogin subscribers are cleared after each answer, and that is worth confirming in FacebookActions. If they are not, the count check would fail.

A successful login from the popup grants coins. So I record the coin balance at the start and assert it is unchanged after both cancels. That way a cancel that is wrongly treated as success shows up as a reward. I also rename the test so it says the button reaches the sign-in and a cancel leaves the player signed out with no reward.